The k-d tree search code in the Builders namespace has local variables that say nothing about what they hold. The nearest-neighbour search names the node it casts `tree1` in the descent and `tree2` in the far-side test. The split point there is `splitPoint1`, and the boolean that decides whether to search the far side is just `flag`. This makes the pruning logic hard to follow and easy to misread next to the neighbouring radius search. I want these locals renamed so the intent is clear from the names alone. Behaviour must not change.

In this search loop the current node is cast to BinaryTree<Tuple<VectorNd,int>>.Node twice. The first time, as `tree1`, is to choose the near child (`first`) and the far child (`second`). If one child is empty, the other is searched and nothing remains on the far side. Otherwise the split point's coordinate on the node's axis is compared with the query's, and when the difference is greater than zero Item1 is near. The second cast, as `tree2`, comes after the split point is offered to `boxForFarnesses`. There `flag` is set true only if both children are non-empty and the squared distance to the splitting plane is below `EntryCutoff()`. Neither name says which job it does, and `splitPoint1` reads like a typo of the outer `splitPoint`.

I'll rename `tree1` to `descentNode`, `tree2` to `farTestNode`, `splitPoint1` to `nodeSplitPoint` and `flag` to `searchFarSide`. Each name describes its role. `nodeSplitPoint` makes clear the value is read from the node being tested. I am not merging the two casts into one shared variable, even though they cast the same `tree`. That would change control-flow structure, and I want a pure rename that can be checked at a glance. The comparisons, including the strict `> 0` and `< EntryCutoff()`, and every branch stay exactly as they are.

The radius search nearby has the same pattern, so it should get the same names for consistency. There the node is also `descentNode` and the far-side boolean is also `searchFarSide`. Its accumulator chain `neighbours1`/`neighbours2`/`neighbours3` becomes `nearSideFound` and `found`. The alias `neighbours3` only duplicated `neighbours2`, so it is dropped, and its later uses probably need to point at `found`. That last part still needs a careful look. The random-subset predicate's `Invoke(T _arg1)` parameter can become `element`, since the summary comment already says the element is ignored.

Because this is a rename, the risk is a missed reference or a new name shadowing an outer one. `nodeSplitPoint` must not collide with the outer `splitPoint`, and it doesn't. The compiler catches most mistakes. Beyond that, I'd want the existing nearest-neighbour and radius-search tests, or a small one if none exist, to return the same results before and after. They should cover a node with one empty child, the tie where the split coordinate equals the query's, and a query whose plane distance sits just around the cutoff.